When I delete an appointment that has two or more services in the scheduling screen, its service rows stay in AppointmentsServices, because the delete fails quietly and only writes to the log. Deleting an appointment should remove all of its services, however many there are, so no orphaned rows are left.

DeleteItemByAppointmentID looks up the appointment's service rows with SingleOrDefault. With one row this works. With two or more it throws. The catch block logs the exception and does not rethrow it, so nothing is deleted and the caller never learns of the failure. The doc comment even describes this behaviour. The fix is to load every matching row with ToList and pass them all to DeleteAllOnSubmit in one SubmitChanges call. I prefer that to deleting rows one at a time in a loop. With no matching rows the list is simply empty. I still need to check whether the old DeleteOnSubmit(null) failed in that case too. The summary comment needs rewriting to say the method removes every row and logs failures rather than throwing them.

For the test, I extend the existing scenario, which already books Ann Stylist at 10:00 with two services. It picks that slot, answers "Yes" to "Delete appointment?", clicks btnDelete, reopens the calendar, and asserts that AppointmentsServices has zero rows. That captures the multi-service case that used to fail silently.